The menu base class carries scene-building scaffolding. When a row prefab is missing, it quietly builds its own row templates, and the scene setup for the rebind menus reaches into that private method by reflection to borrow them. The options menu gets its rows only through this fallback. Shipping menu code should not invent prefabs. Every menu in the built scene should have its padding, button and option row prefabs assigned up front, the way a scene file assigns them. A missing prefab should show up as a setup error instead of being papered over.

Right now, when `settingPaddingPrefab`, `settingButtonPrefab` or `optionPrefab` is null, `Menu` falls back with `??` to `RowTemplate(kind)`. That method builds three blank rows once per menu, under an inactive "RowTemplates" holder parented to the menu. It makes a bare padding object, a button row with a `LocalizedText` label, `ButtonUI` and `MouseableButton`, and an option row with a `SettingUI`, a value text and two clickable arrows, whose private fields it fills by reflection. The scene setup for rebind menus invokes this private method by reflection to get prefabs for its own fields. The options menu gets no prefabs from the setup at all and relies on the fallback. That makes the menu class responsible for something a scene file normally provides. The `??` is also probably a poor null test on Unity objects, because it skips Unity's overloaded equality.

I want the scene builder to own this. I'll add a `RowPrefab(kind)` on the partial `Scene` class that builds the same three rows lazily, once, under a single inactive root holder. It returns the cached object for the requested kind. The options menu gets all three prefabs assigned right after it is added, and the rebind menus use `RowPrefab` directly instead of calling into `Menu`. After that, `Menu` just passes its fields to `Initialize`, and its `RowTemplate`, the `rowTemplates` field and the `System.Reflection` using can go.

I considered keeping the fallback and also setting prefabs, but a dormant fallback hides exactly the mistake I want to surface. Sharing one set of prefabs across all menus should be fine, since `Initialize` presumably copies them. The rows themselves stay active under the inactive holder, so copies parented into a live list should come out active. I still need to confirm that `Initialize` instantiates rather than reparenting the prefab. Otherwise sharing would break the second menu.

Several places in the builder set private serialized fields by reflection, each with its own `BindingFlags` and `GetField` call. These include the rebind menu's field loop, `MainMenuSettingsBack.menus`, and the option row's value text, arrow text meshes and arrow buttons. I'll fold them into one static `SetField` helper and drop the `System.Reflection` usings from those files. One caveat applies: `SetField` looks the field up on `target.GetType()` with `Instance | NonPublic`. That does not find private fields declared on a base class. So I need to check that `valueText`, `leftArrowTextMesh`, `rightArrowTextMesh`, `mouseButtonLeft` and `mouseButtonRight` are declared on `SettingUI` itself, and the rebind fields on `RebindMenu`. Otherwise `GetField` returns null and the call throws.

A test should build the scene and check several things. The options menu and every rebind menu should have non-null padding, button and option prefabs, and the rebind menus' prefabs should match the options menu's rather than each menu getting its own copies. The option prefab's private value text, arrow text meshes and arrow buttons should be set, and the prefab holder should be inactive. It should also open the options page and confirm that its rows are built with labels and working arrows.